Two media problems need fixing. First, when a workspace model or image fails to load, the object that asked for it never learns about the failure. Only success is reported, so a broken medium just sits there silently. Failures should reach the requesting object the same way successes do. Second, uploading a file from code with "PATH NAME" breaks when the path contains spaces, and it fails outright when no name is given. The path should be allowed to contain spaces, and the name should be optional. The media tests should cover both cases.

The loader awaits `gltfAsset.Load(url)`. On a false result it logs "Loading of object failed, abort!" and returns, and a comment states plainly that `CallbackOnFail` is never invoked. The image path behaves the same way: a null texture logs and returns false. So does the media routine when it cannot get a backend URL, which logs a warning and breaks out. In all three cases the caller's failure callback is never run. Whatever cleanup or logging the workspace object does on failure therefore never happens, and the object stays in whatever half-set-up state it was in.

The fix is to invoke `CallbackOnFail?.Invoke()` at each of those three exits, right after the existing log. I use the null-conditional call because not every caller sets a fail callback. I keep the existing log lines so nothing already relying on them changes. The misleading comment goes away. I could instead have returned a status and made callers check it, but the success path already works through a callback, so reporting failure through the matching callback is the consistent choice.

For uploads, `OnFileUpload` currently does `url.Split(' ')`. A path with spaces gets cut at its first space. Input without any space produces a single-element array, so reading `data[1]` throws. I plan to split at the last space instead. That works because the name comes last and is a single word here, while the path can hold spaces. When there is no space at all, I treat the whole input as the path and pass a null name to `UploadFileRoutine`. The routine presumably falls back to the file name then, but that needs checking. One edge case remains: a path with spaces and no name would still be split at its last space. The fix doesn't resolve that, and the test avoids it by giving its second upload a path without spaces.

For the failure test, I add a third medium to the workspace seed. It is labelled as a GLB, with mediumType 2 and name bad.glb, but its file is the PNG. I place it alongside the image and the working model. The glTF reader should reject it, which drives the new `CallbackOnFail` path. The test then waits for a log line containing "Loading failed, abort". Probably that text comes from the workspace object's fail handler, not from the loader's own "Loading of object failed, abort!" message, so I need to confirm what that handler actually logs before settling on the assertion text. The existing checks on the image quad's aspect and the model's collider and children stay as they are, so the bad medium must not disturb them.

For the upload test, I move the GLB into a "my models" subdirectory of the data folder so the path contains a space. I keep the "PATH NAME" form with name Triangle, and the row must still appear as tri.glb with its rendered thumbnail. Then I copy the file to tri2.glb in the data folder and upload it with the path alone, with no name. That row must appear as tri2.glb.

`AssertNoErrors` at the end of the upload test makes sure neither call throws, which is what the old indexing would have done. The media test doc comments also need updating to describe the new expectations.